After an undo, the falling-piece indicator stays where the old piece was, for example shifted left after a swipe, instead of following the piece that restarts its fall. After an undo, the indicator should match the restarted piece's position so players aren't misled about where it will land.

In the undo path, GameManager unpauses, cancels the particle invoke and calls blockHolder.RestartFall(), then clears the top rows starting at row 13. RestartFall puts the piece back at its fall start, but nothing recomputes the indicators. Whatever FallingIndicator objects existed before the game over probably keep their old positions. The fix is to call blockHolder.SetIndicators() right after RestartFall. That reuses the existing routine rather than adding a second way to reposition indicators. The call has to come after the restart so it reads the reset piece position. I still need to check whether the following row removals can change where indicators belong.

The existing test UndoClearsTheTopRowsOnceAGame can't catch this, because the piece never moves sideways, so a stale indicator looks correct. I'll add a "swipe left" before the game over so the indicator is displaced. After the undo, I'll assert that the FallingIndicator(Clone) x position is 0.25, within three decimal places, next to the existing checks on PieceY and the cleared cells.